When the purchase web service can't be reached, the Google Play purchase flow is meant to keep the receipt and retry it later. It doesn't, because an unreachable server now shows up as code 998 rather than an empty error list. That receipt must be kept and retried instead of lost.

In the Google Play purchase handler, a failed receipt goes into iapManager.pendingReceipts and is saved with SaveFile in two cases. One is when the error codes contain 601. The other is when errorCodes.Length is zero, which is meant to cover the web service not being reachable. The response handling now reports that situation as code 998, "an answer without codes," so the length check probably never matches. Those receipts would then be dropped instead of being retried by the pending-receipts job. I am replacing the length test with Array.Exists(errorCodes, element => element == 998), the same form the 601 check uses, and rewording the comment to match.

The Amazon store handler has the identical block and gets the same edit so the two stores keep behaving alike. I'm assuming the caller always passes a non-null array; that needs a look. A test should cover three cases. A response carrying 998 must be added to pendingReceipts and saved. A 601 response must still be kept as before. An unrelated code such as 201 must not be kept.